When a proforma is saved from the billing form, the commission percentage entered in txtPorcentajeC is not stored with it, so the saved VTFactura row has no usable Comision. Saving should persist the commission as a percentage of the total so it can be reported.

Right now the proforma test fills the seller, the client and the grid, checks the 30 VTCProduccion cost rows, clicks btimprimir, and then checks the Total of 1100, the VTDetalleFactura lines and the report. Nothing covers the commission. The form has a percentage box, txtPorcentajeC, but its value probably never reaches the VTFactura insert, or it is stored as the raw percentage instead of an amount. Which of these it is still needs a look in the save path.

I want Comision stored as an amount, the total times the percentage divided by 100. That seems better than storing the percentage itself, since the reports and sums can read the amount directly. In the test I set txtPorcentajeC to "5" before clicking and assert that Comision is 55 for Serie 'PR', NoFactura 1, which is 5% of 1100. An empty or non-numeric percentage should probably give zero and not throw. I also need to check that the regular invoice save uses the same calculation, so the two do not drift apart.